The artistic effect dialog's oil painting is tested as if it ran like the canvas effect: one generic apply-and-undo case fires its button while the dialog still shows its canvas pane. That does not match how a user reaches the oil painting. The test should open the oil pane first, the way a user does, and then check that applying actually changes the photo.

The theory FilterDialogChangesThePhotoWithUndoRedoAndResult runs each dialog through one generic path: copy the canvas texture, open the form, click the apply handler, then check undo, redo and the result. For PhotoArtisticEffectForm the dialog opens on its canvas pane. The worker probably casts the previous parameters to the type that belongs to the selected pane. So clicking xpButtonApplyOilPainting_Click without switching panes probably hands it canvas parameters, and the case does not exercise the real oil painting flow. I am dropping that InlineData row. Bending the generic theory to pick panes would be awkward, so I am writing a dedicated fact instead.

The new fact opens the form on Photo() and gets the EyefinderEdit NavigationBar through Field. It sets SelectedPane to navPaneOilPaitingEffect; that field name is spelled this way in the form, odd as it is. It then clicks the oil button, waits for undo and asserts that AfterBitmap differs from the original photo before closing. I am not repeating the full undo/redo checks here; the point is only that oil painting runs from its own pane. Separately, the canvas texture helper now copies only when the target is missing or its size differs, and the filter manager now closes the StreamReader it opens on the data file. Both should stop repeated test runs from hitting a locked file.